Tests can only start a fresh game at the title. They have no way to start the game again on the same save, the way a returning player would. Without that, there is no check that what a player earned or claimed (coins, claimed daily-task rewards) survives a new start.

A little of the static state for the offer-time and shop UI also leaks from one test into the next.

Right now `World.Empty` clears a long list of statics, and `World.Title` calls `Empty` and then `Program.Start`. Nothing in it keeps the save between runs. A daily-task test needs to claim a reward, start the game again, and check that the task still shows as complete and the coins stay the same. So I want a `Restart` that first asserts `NoErrors` for the run so far. Then it remembers `PlayerPrefs.path`, empties everything, puts the path back, reloads through `CFileData.Load`, and starts. I could skip emptying and just call `Program.Start` again, but leftover statics would hide bugs. Emptying and then reloading from disk is closer to what a real restart does.

While I'm in `Empty`, the offer-time state is not reset: `DynamicLoadUI.bShowOffertimeUI`, `DynamicLoadUI.iCurPageLevelUI`, and `UiOfferTime.bCancel`/`bFromShopUI`. The shop tests depend on those, so I'll clear them too. I still need to check that `Empty` resets `PlayerPrefs.path`, since that is why I save and restore it. A test should claim a task, restart, and see the claim and the coin count unchanged.